The check for whether to offer extra time or extra customers at the end of a level still looks up props through the old PropsId enum, using the FastFeet and Instance entries. The props ids have moved to the new integer-constant scheme used across the game. The offer should be gated on the real extra-time and extra-customer props, so it appears exactly when those props are valid.

In LevelCheckExtraState, the code reads the level result. If the level has a TimeLimit above zero and the FastFeet prop is valid, or a CountLimit above zero and the Instance prop is valid, it goes on to check NeedExtra. Both props are cast from the PropsId enum. The rest of the project is moving to PropsID integer constants: GameUtils now uses PropsID.Coupon and PropsID.Clothes, and the target-fail state uses PropsID.TryAgain. If the old enum goes away this state will not compile. The old names also don't say what they gate. The extra time should come from PropsID.MoreTime and the extra count from PropsID.MoreCustomer.

I'll keep the two-branch condition and the NeedExtra check as they are, and only change which prop each branch asks about. A level with both limits still qualifies through either branch. I still need to confirm that MoreTime and MoreCustomer have the same numeric ids and table rows as the props the old code meant. A test should pin down that a time-limited level offers the extra only when MoreTime is valid, and a count-limited level only when MoreCustomer is valid.